The AllPlayers accessors are confusing. Several return the same thing under misleading names: getTest returns the deck, getOldUpDowns the discards, getWho the current location, and getUp the hands. Others duplicate each other. Callers can't tell what they're getting. I want one clearly named accessor per piece of state.

Right now AllPlayers exposes overlapping getters. getDeck and getTest both return deck. getWho and GetCurrentLocation both return state. GetCurrentPlayer and getViewedPlayer both return hands[(int)state]. GetPlayerNames and getNameP both return names. getHistory just returns this. The remaining names, getUp for the hands array and getOldUpDowns for discards, don't describe what they return. That is why code like RenderHiddenTiles calls getTest for the deck and reads as if it were test scaffolding.

I'll rename getUp to GetHands and getOldUpDowns to GetDiscards. For each duplicate I keep the clearer name and delete the other: getDeck, GetCurrentLocation, GetCurrentPlayer, GetPlayerNames. I delete getHistory outright. I won't leave forwarding aliases, since that keeps the clutter. Every caller has to move over: the table form, the game controller and the tests, plus anything else that uses the old names, which the build will flag. The behaviour doesn't change, so the existing tests that assert the current location and the discard count, rewritten against the new names, are enough.